The dialogs code is cluttered with tracing boilerplate. Every method opens its trace scope by declaring a local tracer variable that is never read, and this file also spells out the full namespace path to the logging manager each time. That makes method openings hard to read, and IDE and analyzer hints flag the unused locals and the redundant qualification. Several files in the dialogs namespace also carry using directives they no longer need. I want the trace scopes written tersely and the dead imports gone. Tracing behaviour must not change: each method should still be traced entry to exit.

Right now each traced method in this file, including FastGetExifData, DoGetExifData, ShowDiagnose, SetFastExif, the two speed button handlers, EnableMeta, BtnShowMetadataClick, ComboCharsetSelectedIndexChanged and OnToolbarButtonMessageboxClick, wraps its body in a using statement. That statement declares a local called tracer of type com.mivenia.framework.common.logging.LogManager.Tracer and assigns it from the fully qualified GetTracer(Logger). Nothing in the bodies reads tracer. It exists only so the using block disposes it at the end, which is presumably when the exit trace is written.

The need is readability and noise. The variable is dead weight, and the namespace prefix repeats a path that a using directive already covers in the sibling files. The IPTC dialog file already writes LogManager.Tracer unqualified and shows the same unused-local pattern, so the whole namespace has the same smell. The fix is a mechanical cleanup across the dialogs code, not a change to one method.

I'll use the expression form of the using statement, using (LogManager.GetTracer(Logger)). C# allows a using statement over a plain expression whose type converts to IDisposable. The compiler keeps the result in a hidden local and disposes it in a finally block, so entry and exit timing stays the same as with the named variable. Another option is to keep the declaration and only shorten the type to LogManager.Tracer, as the IPTC file did before. That still leaves an unused name that analyzers complain about. A C# 8 using declaration would need a name and would move disposal to the end of the enclosing scope, which could shift when the exit trace fires relative to code after the block. The expression form is the one change that keeps the brace structure, and so the disposal point, exactly where it is.

I have some edge cases to check. If GetTracer ever returns null, the expression form skips Dispose, just as the declaration form does, so nothing changes there. The unqualified LogManager has to resolve to com.mivenia.framework.common.logging.LogManager in this file. I still need to confirm the file imports that namespace, and add the directive if it doesn't. I also need to make sure no other LogManager type in scope makes the name ambiguous. The XMessageBoxManager reference inside OnToolbarButtonMessageboxClick stays fully qualified, and I'll leave it alone since it isn't part of the tracing pattern.

The same rewrite goes into the IPTC dialog for its tracer scopes in the main IPTC writer method, GetExtendedProperty, GetFileInfos, CorrectPersonName and DoGetIptcData. While I'm in these files I'll drop using directives that nothing references. These include System.Collections.Generic, System.Diagnostics, System.Web and System.Windows.Forms in the IPTC file, plus System in one small file. Other files lose System.Diagnostics, System.Runtime.InteropServices and Atalasoft.Imaging.WinControls. One more loses System.Drawing, System.IO.Compression, com.mivenia.gfx.main and Atalasoft.Imaging. Each removal needs a compile to prove nothing still depends on it, extension methods in particular, since an unused-looking import can supply one.

Behaviour should be identical, so the test should show that nothing changed. The project must build with no new errors. After an EXIF request, an IPTC request and a click on the fast-EXIF buttons, the trace log should show the same entry and exit records in the same order as before. A case that exits early, such as DoGetExifData returning on its argument check, should still log its exit, because disposal runs on every path out of the block.